The wrap-handling code that moves a target and tracks its movement uses a boolean named `testit`. The name does not say what the flag means, which is that the target wrapped past a screen edge and the start position must move to the new point. Please give it a name that states that purpose so the logic reads clearly.

When a target moves, the code adds the step to dx and dy. If the x step is more than 500 or less than -500, it treats the move as a wrap and corrects dx by 1024. It does the same for y with a limit of 350 and a correction of 768. In each wrap branch it sets `testit`, and afterwards, if `testit` is true, it copies new_x and new_y into start_Position. The flag's only job is to say that the start point must move. The name `testit` hides that and reads like a leftover from debugging. The setParameter method in the other file also gets a clearer name (`resetStartPosition`), so this is a consistency cleanup.

I'll call it `startPointChange`. It is a plain rename: the thresholds, the corrections and the assignments to start_Position stay exactly the same. This copy does not check start_Position for null the way setParameter does. I'm leaving that alone so behaviour doesn't change, but it probably deserves a look. Existing tests should pass unchanged. If a test is added, it should check that a jump from x 1020 to 4 adds 8 to dx and moves the start point, and that a move under the thresholds leaves start_Position as it was.